Float statistics such as PlayTime and the per-level total times break for players whose system uses a decimal comma. Today they are written with the current culture's separator, so 12.5 is stored as "12,5". That clashes with the comma-separated save file and fails to parse back. Float statistics need to be stored and read in one fixed, culture-independent form, so saved play data survives a round trip whatever the player's locale.

Right now the class writes values with plain ToString: SetValue does it for any T, and AddValue(string, float) does it for the sum and the 360000 clamp. It reads them back with Single.Parse, which takes the current culture. FlipTempStats parses TempPlayTime the same way. With a decimal-comma culture, 12.5 becomes "12,5". Because the save format separates fields with ',', that value cannot survive the file. Even in memory, a parse under another culture would misread it. The fix is to pin every float conversion to CultureInfo.InvariantCulture. In SetValue I switch to Convert.ToString(value, CultureInfo.InvariantCulture), which handles any T, including strings and ints, without a special case. I could instead escape commas in the file format, but that changes the on-disk layout. Fixing the culture keeps existing dot-formatted saves readable. The int parses in FlipTempStats can stay as they are, since integers have no decimal separator.

Every reader of float stats has to agree on this, so callers that float.Parse GetValue results also need the invariant culture. That probably means the result canvas, the game-clear record check, the play-data display and the gallery requirement check. In the gallery check, the req.target parse is a separate question. A test should switch CurrentCulture to one whose NumberDecimalSeparator is ",". Then it should add 12.5 to PlayTime, save and reload, and assert that "12.5" comes back. Afterwards it restores the original culture.